Billing round-off breaks on machines whose regional settings use a comma as the decimal separator. The paise part of the subtotal can't be read, so the general catch fires and the bill isn't rounded. Rounding should behave the same whatever the system locale is.

In two places, the paise of the bill total are pulled out by formatting subtotal1 with "0.00" and splitting on '.'. valkdk[1] is then read as the paise and passed to Convert.ToDouble. That formatting follows the current culture. Under a comma-decimal locale the string comes out like "245,37", so the split gives one element and valkdk[1] throws. The existing comment already admits this and says the general catch is taken. So round-off fails silently exactly when the user's locale differs.

The smallest fix is to format with CultureInfo.InvariantCulture in both spots, so the '.' split always gets two parts. I'll also trim the warning from the comment. I could compute the paise arithmetically instead, but that would change behaviour around floating-point edges, and here I only want culture independence. Convert.ToDouble on a two-digit string like "37" has no separator, so the culture doesn't affect it. A test should run under a comma-decimal culture and check that 245.37 yields 37 paise and is rounded, and that a whole amount yields 0 and is left as is.